Against the local stand-in backend, the membership purchase flow stops at the first step. Creating a member pay order is refused with "支付通道未接入，无法创建支付订单", so the open-member dialog and the pay QR-code dialog cannot be exercised. The stand-in should list member products and create a pay order that carries the chosen product's name, sale price and saved amount, plus a pay URL on the stand-in's own address. Querying that order must always report unpaid, so membership stays unpaid and no member orders appear. An unknown product should be refused with "会员产品不存在". Separately, saving base profile info that has no avatar must keep the avatar already set.

Today the membership test only checks that `ListMemberProduct` succeeds. It then expects `CreateMemberPayOrder("1")` to fail with "支付通道未接入，无法创建支付订单", and it checks status with the hard-coded id "1". That pins the flow at a refusal, so nothing covers what `ProfileOpenMemberDialog` and `ProfilePayQrCodeDialog` do with a real order. I want the stand-in to produce a pay order. I'll take the second listed product (`Data[1]`) and create an order for its `Id`. The order's `MemberProductName`, `SalePrice` and `SavePrice` should match the product. `PayUrl` should start with `_fixture.Server.Address`, so the QR dialog renders something pointing at the stand-in and not an outside host. `CheckMemberOrderStatus` gets the returned `order.Id` and must still be 0.

The edge cases I want pinned down are these. First, an unknown product id ("0") must give "会员产品不存在" and must not hand back an order. Second, creating an order must not count as a purchase: `ListMemberOrder(1, 30)` stays empty and `LocalSession.IsMember` stays false. Indexing `Data[1]` assumes the stand-in seeds at least two member products. I need to check that the seed data really has two, or the test will fail for the wrong reason.

In the avatar test, after `ChangeAvatar` I'll save the same base info object, which probably carries no avatar. Then `BaseInfo().Data.Avatar` must still equal the uploaded link, so a partial save doesn't blank the avatar. The stand-in's `SaveBaseInfo` and the member order handling still need a look to make these hold. Other test files also change alongside this one, for account-log entries on stock orders, but those don't affect this file.